Saved energy regeneration times, daily video-count reset dates and reward cooldown start times are written and read in the device's current culture format. After the device language changes, the stored strings no longer parse. Startup then throws, or timers reset wrongly. Stored times should survive a language change, and a value that cannot be read should not crash the game.

In this energy class the end time under key_energyCD is written with a bare t1.ToString(), which uses the current culture. It is read back with a bare Convert.ToDateTime. A value saved as "de-DE" and read as "en-US" can fail to parse and throw, or the day and month can get swapped. I'll write with CultureInfo.InvariantCulture and read with the same culture, so the format no longer depends on the device. In the read path that only computes remaining time, I'll use DateTime.TryParse. If TryParse fails, t2 becomes DateTime.MinValue, which reads as long past, so energy is full. That is a sane fallback, and I'll say so in a comment. In the add path, IsInCD() has already parsed the value, so Convert.ToDateTime with the invariant culture is fine there.

The same pattern exists elsewhere. The GameManager "Video_Tomorrow" date and the CDManager start time need the same invariant write and read. The existing tests that seed these keys with bare ToString() must switch too. Each new language-change test should store a value under "de-DE", switch to "en-US", and assert that the value is still honoured with no errors.